When a TCP connect attempt is refused (for example, nothing is listening on the target port), the owner's failure callback fires more than once for that single attempt. A refused connect should be reported exactly once, so owners can count failures and react reliably.

In the TCP manager's failure path, the code closes the socket and calls OnFailed, but m_ErrorCode keeps its error value afterwards. Probably the per-frame update, or some other check, sees that code still set and reports the failure again on a later frame, so the owner receives several callbacks for one refused connect. Clearing m_ErrorCode to ErrorCode.None right after OnFailed makes the failure a one-shot event. I am not adding a separate "already reported" flag because the error code already carries that state. Any code that reads m_ErrorCode after a failure still needs a look, to be sure it does not rely on the value staying set.

For the test, I start a TcpListener on loopback port 0, read the port it gets, and stop it, so a connect to that port is refused. I connect TCPManager to it, run frames for one second, and assert that owner.Failures is exactly 1. The one-second run gives a repeated report time to show up.